Player's comments have grown heavier than the code needs. The class summary and the notes on Update, OnKilled and the collision step mostly restate what the code already says, or describe behaviour owned by other classes. This makes the file harder to skim and risks the comments drifting out of date. The wanted outcome is a leaner Player: a short class summary keeping only what the code cannot show, and no behaviour at all.

Right now the Player summary explains that Position is the middle of the feet, that Velocity is in pixels a second and may be set by a hazard, and that the "player"-tagged Body follows BoundingRectangle so ray casts find it. Update carries a paragraph on tilt, calibration, sensitivity, jumping and the exit animation. OnKilled describes the subject number being saved and GameplayScreen restarting the level. The collision loop has a line on depth and the shallower axis. Most of this repeats the method bodies, and the OnKilled and Update notes describe what GameplayScreen and the pause menu do, so they can go stale without anyone noticing. I'm doing the same tightening in Level and the tests, so Player should follow suit.

I'll reduce the class summary to two sentences: Position is the middle of the feet, and the Body tagged "player" lets ray casts find the player. Those two facts aren't obvious from a quick read. I'll drop the Update and OnKilled doc blocks and the depth comment, because the names and the short expressions already say what happens. I won't touch any statement, so behaviour stays exactly as it is. A test should therefore change nothing. The existing gameplay and hazard tests, reworked alongside, still need to pass.